When Win8Reducer removes a component, several cleanup steps (the winsxs folder pass, the Manifests file pass, the SideBySide registry pass, and the System32/SysWOW64 file passes) are launched back to back without waiting for each other. They can run at the same time on the same mounted image and hive, and one step can still be deleting while the next one starts or while the method moves on to the next component. The removal steps should run strictly one after another, each finishing before the next begins, so the order is predictable and the steps do not race.

Right now each removal method reuses one Process object, Remove_Process, and runs a sequence of cmd /C command lines. Most lines are FOR /F loops over DIR, WHERE or REG QUERY output that call SetACL to take ownership and grant full control, then run RD, DEL or REG DELETE. In this file, for the first component and for windows-mfaacenc, the winsxs directory pass and the Manifests file pass are each started and not waited for. Only the SideBySide Winners registry pass gets a WaitForExit. The System32 WHERE passes later in the file are also started without a wait before the SysWOW64 pass is set up. The existing comment even says it: WaitForExit waits only for the process started last, so earlier steps can still be running when the next one begins.

This happens because Process.Start returns as soon as cmd.exe launches. Setting StartInfo.Arguments and calling Start again on the same object launches a second, independent cmd. The object then tracks only that newest process, so the first one is orphaned and keeps running. The WaitForExit after the registry pass covers only the registry pass. Meanwhile the Manifests DEL and the winsxs RD can both still be walking the mounted tree, and the next component's winsxs pass may start on top of them. Parallel SetACL and RD runs over overlapping parts of winsxs make the order nondeterministic. When all the work seems to be done, it may not be.

The fix is to call WaitForExit right after every Start that lacks one, so each step finishes before the next Arguments string is built. I could instead create a separate Process per step and wait on all of them at the end. That would keep the parallelism, but the parallelism is the problem: the passes touch the same directories and hive. Inline waits also follow the pattern the code already uses in other places, where Start is followed by WaitForExit on the same line.

Edge cases: WaitForExit with no timeout blocks for good if a cmd hangs. That was already true of the existing waits, and I am not adding timeouts here. A step that finds nothing, such as the SysWOW64 pass on x86 images or REG QUERY when the software hive is not loaded under HKLM\WR8_Software, just exits quickly, so the wait costs almost nothing. The total run gets slower because nothing overlaps any more. That is the cost of getting the order right, and it probably matters little next to an image mount. The calling thread blocks for longer too. If this runs on the UI thread, the form stays frozen longer, which I should check.

The comment about reuse has to be rewritten so it no longer describes overlap. It should say each step is waited for before the next is set up. The same pattern appears in the other removal methods: the language pack cleanup with "040f_", the driver cleanup through DriverStore and Inf, and the Boot folder cleanup. They need the same waits and matching comment updates, so no method keeps a Start without a wait. I still need to search the project for any remaining bare Start calls.

It is hard to test these against a real mounted image. A reasonable check is to wrap the process launching, or to record start and exit times, and assert that no step starts before the previous one has exited, and that the steps run in source order. A simple code check could also flag any Remove_Process.Start that is not immediately followed by WaitForExit.